Wiping progress from the start menu mishandles two things. If a player once chose to skip the tutorial, a later wipe that asks for it still keeps it skipped. Currency and purchases the wipe is meant to keep can also be overwritten by stale in-memory account values on the next save. A wipe should honour the tutorial choice made for it and keep purchased amounts.

RestartGame only calls ResetPlayerPrefs. The skip flag is moving from PlayerPrefs into SecurePlayerPrefs, which makes it part of the profile the wipe clears. After that move, skipping has to be re-applied after the wipe whenever playTutorial is false, so the order matters. I could exempt the key from the wipe instead, but then a later wipe that chooses the tutorial would still skip it. Re-applying after the wipe lets each choice take effect.

ResetPlayerPrefs rewrites the kept values, including CanShowAd, but Account.Instance still holds its pre-wipe state, so the next Save would write that state back. I'll call Account.Instance.Load() before QuestManager.Initialise. The tests should check that the overlay stays hidden after DontPlayTutorial and shows again after reopening and wiping with PlayTutorial. They should also cover buying in the hub, reopening, wiping, and confirming the kept amounts.